Design requirement sets in a model file do not load the way other sections do. The reader expects the count line directly under the [DESIGN REQUIREMENTS] heading and then exactly that many lines in a row. Any deviation is misread. The model file reader cannot use it the way it reads [GROUPS].

Wanted: the section's values are read by name, the same way groups are. Opening a model file replaces the model's sets with the file's sets, or leaves none if the section is missing. Loading sets from another model still skips names already in use.

Right now ReadConstraintSetsFromFile works on the raw file. It reads the next line with LineInput and requires it to start with "Number Design Requirement" and contain "=". It takes the count from that line and then reads that many further lines, taking the trimmed text after "=" as each set name. It never checks the key. So a missing count line, or a line out of place, gives ErrorFlag 1 or wrong names. CGroupManager.ReadAllGroups instead works on the section after READMOD.LoadHeadingData has loaded it, and looks values up with GetInputLine. I want design requirements to follow that pattern rather than harden the hand-rolled line walk.

So the method will ask GetInputLine for "Number Design Requirement". ErrorFlag becomes 0 when it is found and 1 when it is not. It then looks up "Design Requirement 1" through "Design Requirement N" by key. A set is created only when the value is not blank and no existing set has that name. A missing entry probably comes back blank and is skipped. I still need to check whether GetInputLine trims values the way the old Trim did. FileNum stops being used inside the method, though callers still pass it.

Callers need to change as well. ReadDesignRequirements(FileNum) must call LoadHeadingData instead of NEWFindHeading, and it returns False when no lines are loaded. The model file reader needs an overload that takes an AFTFile. That overload clears the sets, loads the heading, and reads only if the heading was found. The test should pin down three things. The AFTFile path replaces an unrelated set with B and C. Loading the same file again by file number skips the names already in use and leaves two sets. A second read from the current position returns False because the section is behind it.